In the loan view, picking a payment frequency in the combo box does nothing. Pressing Ctrl+E to load sample data also does nothing when the bound loan data has not been found yet. The Reset button should stay usable at all times once the buttons are driven by routed commands. Choosing a frequency should update the loan, sample data should load on first use, and Reset should always work.

Right now `MyComboBoxFormaDeHacerLosPagos_SelectionChanged` has no `Handles` clause. Unless the XAML hooks it up, which I still need to check, it never runs, so choosing a frequency never reaches `campoObjEnlazado`. I'll add `Handles MyComboBoxFormaDeHacerLosPagos.SelectionChanged`. If the XAML also attaches the handler, it would run twice, so I need to confirm that attribute isn't there.

`AccionDatosEjemplo` only checks the field `campoObjEnlazado`, which is filled lazily, so sample data is silently skipped until something else has found the VO. I'll go through `GetObjetoDatosPrestamoVOEnlazado` instead, which probably looks the VO up and caches it, so the field is set before `Reset()` runs. Buttons are moving to the `RCCommandsBase` routed commands, so Reset needs a CanExecute handler. `RCBotonResetCmd_CanExecute` always sets `e.CanExecute` to True and marks the event handled, and `ButtonReset_Click` keeps doing the work. The CommandBinding is probably declared in XAML and must name this handler.

Tests should pin three things: changing the combo updates the VO's periodicity, Ctrl+E fills sample data on a fresh view, and the Reset command reports it can execute.